The Darm screen tests check that the overview form shows the model's overview and tumor rows, but they stop there. Double-clicking a count in the overview is supposed to open the list of cases behind that count, and from that list the case profile. Nothing exercises this path, so a break in the case list or profile would go unnoticed. The test should cover the drill-down from an overview count to its cases and to one case's profile.

Today the overview block in DarmScreenTests shows the form, then compares OverviewRows totals and TumorRows descriptions against the grids. It also checks that the first row's Total cell renders as the model value. What the user actually gets on double-click is never built: the patient list of the cases behind a count, and the case profile opened from it. That is the gap I want to close.

Driving a real double-click through the DevExpress grid would be fragile. I will build the same controls directly from model data instead. OverviewRows[0].CasesByColumn["Total"] gives the case collection for the count. I pass it to UcPatientList through PatientListOptions with Cases, ShowCaseID and ShowCaseCategory set, which are probably the options the double-click handler uses; that still needs a look. The list's grid rows cast to CaseOverview should have the same Ids as the input. The grid seems to sort by Id, so I compare against the input Ids ordered ascending. For the profile, I pick the case with Id "F1-ONN" from that collection and build UcCaseProfile from its CompleteData. I then assert that gridControlFollowUp has at least one row, so the profile actually loads data rather than just constructing.

This relies on the seeded test data putting F1-ONN into the first overview row's Total and giving it follow-ups. Single will fail loudly if that stops being true, which is fine. Both controls get `using` so they are disposed. I need usings for the _Shared Models and PatientList namespaces and for CaseProfile.UI. No production code changes.